Field effects compute two pieces of particle-spawn math inside the Godot node itself: the rotation of offsets by angles in 4096-per-turn units, and random sampling of spawn positions over the spawn shapes (sphere, box, cone, cylinder, plane, ring and polygon ring). A shared engine-independent helper already does this math. Keeping a second private copy in the node means the two can drift apart, and the node's copy cannot be tested without Godot. The node should rely on the shared implementation so runtime particles spawn exactly as the tested code says, with no change in behaviour.

Today `FieldEffect.Rotate` builds three Godot `Basis` objects. It applies Z (about `Vector3.Back`) first, then Y, then X, and converts each angle with `a * Tau / 4096`. `Shape` switches on the shape id. Case 0 takes a normal-distributed direction scaled by extent and a radius. Case 1 is a box that, when `surface` is set, snaps one random axis to ±1. Case 2 is a cone with `sqrt` height. Case 3 is a cylinder. Case 5 is a flat plane. The default is a ring, and when shape is 6 with `sides > 0` the angle snaps to one of `sides` steps. The radius is 1 on the surface, otherwise `Rand(inner, 1)`. `EffectCurves` already exposes `Rotate` and `SampleSpawnShape` over System.Numerics types, so I want both methods to become thin adapters.

I keep the wrappers rather than rewriting the call sites. That keeps the edit local: callers still pass Godot `Vector3`, and I convert at the boundary with `ToNumerics`/`ToGodot`. `SampleSpawnShape` takes its randomness as delegates. I pass `_random.Randf` for uniform draws, a lambda around `_random.Randfn(0f, 1f)` for the normal draws, and a lambda around `RandiRange` for integer picks. The shared sampler owns no RNG of its own, which keeps spawns deterministic from the effect's seeded `_random`.

The main risk is silent divergence in the random stream. The shared sampler has to draw in the same order and count as the old code, and integer ranges have to stay inclusive as in `RandiRange(0, 2)`. The old code used `Rand(low, high)` for the box and for the inner radius. The shared code probably builds this from `Randf` alone, so I still need to check it maps to the same value as `Rand`. Otherwise particle positions change for a given seed. The degenerate zero-length direction falling back to up, and `sides == 0` on shape 6 falling back to a continuous angle, also need to match. The `points` parameter is unused both before and after, so I leave it alone.

Tests belong on the shared helper and use scripted random sources. Rotation should show that 1024 units is a quarter turn and that rotations apply Z, then Y, then X. Box surface samples should lie on a face, and cone heights should follow the square-root draw. Shape 6 with `sides` should yield only the discrete angles, and plane and ring samples should have zero Y.